The exercise-account class CPonteEsercizioConto points at a table name, PontiEserciziConti, that doesn't match the table it should use, ContiEsercizi. Loading, saving and filtering exercise accounts must hit that table, so that exercises, F24 account choices and MAV flows agree on the same data.

Today CPonteEsercizioConto sets NomeTabella to "PontiEserciziConti", and the XML summary says the same. The sequence name is built as "Seq" & NomeTabella, so it follows the table name. The related classes are being aligned to the names the data actually uses. CPonteCondominioConto moves to ContiCondominio, the name the flow SQL uses, and CMAV_Testa moves to mavim. The exercise bridge should therefore be ContiEsercizi. The fix is to change NomeTabella and the summary and keep DescrizioneTabella and NomeSingolo as they are. I'm not adding an alias or mapping layer.

Every literal use of the old name has to change with it. For example, CAssociaContoAEsercizioxF24 filters on "PontiEserciziConti"."Id_Esercizio", and that must become ContiEsercizi. Since the sequence name now becomes SeqContiEsercizi, I still need to check that this sequence exists in the database. A test should confirm that a new CPonteEsercizioConto reports ContiEsercizi and that the F24 account linker filters by the row's exercise against that table.